When a run is given up and then continued, opened chests come back closed and an opened door or gate is not shown as open. The restored run should look and behave as it did when the player left: opened chests stay open, opened doors stay open.

In ObjectManager, when objects are rebuilt from a save, the chest branch only calls chest.Init with the grid, direction and contents, and ignores the active flag. The door branch does read active, but it only clears door.isGate and never opens the door. So a continued run has opened chests closed again and opened doors shut. The save side is changing too: a chest now keeps its contents and records isOpened in boolValue, and a door is saved once even though it sits under two cells. That probably means active carries the opened state for both.

For an active chest I set isOpened and fire the "open" animator trigger rather than calling OpenChest, which would probably hand out the contents again. For a door I call OpenDoor, so the open state and the map cell change together. A test should continue a run and check that the chest at 9,34 has isOpened set, that the gate found at 4,3 has isOpen set, and that map.objects at 5,3 is standable.